The main page misbehaves after you navigate away and come back with Back. Its setup runs again, so the application bar and bindings are rebuilt. The rotate animation also fails to find its target property. The page should set itself up exactly once, and the rotation should animate correctly.

OnMainPageLoaded is wired to Loaded, and Loaded fires every time Back returns to the page. Right now each return calls InitApplicationBar again and re-binds the middle grid's background brush. That probably duplicates application bar setup and bindings. I could add a boolean "already initialised" guard. Detaching the handler inside itself is simpler and needs no extra state, so I unsubscribe from Loaded as the handler's first line. Before relying on that, I still need to check that nothing in this setup has to be refreshed on each visit.

For the animation, the comment already says the storyboard target is the RotateTransform itself. Because of that, the path "RotateTransform.Angle" is resolved against the wrong object and should be just "Angle". The height and opacity paths are already plain property names, so they stay unchanged.

Elsewhere, the view model now refuses out-of-range colour indices. A test should pin down that navigating back leaves the page set up only once. It should also check that the rotation animation starts without a target-resolution error.